The request calls in the BCM API client pass the empty request body as a null explicitly cast to Object. The cast is noise and makes the calls harder to read. Please simplify these calls so they read cleanly, with no change in behaviour for callers.

Right now both GET calls in this client, the document fetch by documentId and the query built with UrlBuilder.BuildWithParameters, hand RestClient.SendRequestAsync a body of (Object)null. A GET has no body, so the cast only states that the argument is a null reference typed as Object. It doesn't change what gets sent, and it makes the calls look odder than the rest of the code. I'll pass plain null and leave the URL, HttpMethod.Get, the cancellationToken, ConfigureAwait(false), and the using blocks that read the response exactly as they are.

The one risk is overload resolution. A cast like this is usually there to choose between overloads or to give a generic body parameter a type. So I still need to check that plain null binds to the same SendRequestAsync overload and infers cleanly, with no ambiguity or silent switch to another overload. If that holds, the existing tests for both methods should pass unchanged, and a check that the request goes out as a GET with no content is enough.